When this query wrapper creates its own connection, it shares its message sink with that connection, so a failure can probably be reported twice: once by the connection and once with the SQL text. Each failure should be reported once, by the wrapper. The result-reset code is also duplicated and should be tidied.

The lazy `Conn` getter builds a `SqlConn` with both `ConnectionData` and `Mess`. The query method's catch block already calls `Mess.Flush` with the exception message and the SQL in brackets. If `SqlConn` also writes to the `Mess` it is given, which I still need to confirm, the user probably sees the same failure twice, and the connection's copy lacks the SQL. I will stop passing `Mess` into the connection the wrapper owns and keep the reporting in the wrapper, where the query text is known. A connection supplied from outside is not touched. I also need to check whether `SqlConn` assumes a non-null `Mess`.

`Close` and the query method both reset `result`, `rowIndex` to -1 and `current` to a fresh `myDataRow` with the same three lines. I will move them into one private `ClearResult` helper so the two reset paths cannot drift apart. A test should check that a failing statement produces exactly one flushed message that includes the SQL. It should also check that after `Close`, or after a new query, the row index is back to -1 and the current row is empty.